The parameters of LogException are being reordered so that the three string context arguments come before the logging level. Every caller in EntityServices still passes the level second. Each caller needs updating so the build succeeds and each exception is still logged at the level the caller intends.

In this file there are four catch blocks, each a method that swallows the exception and returns list. Each one calls logger.LogException(ex, loggingLevel, string.Empty, string.Empty, string.Empty). Once the signature takes the three strings first and the level after them, these positional calls break. They either fail to compile or bind the level where a string is expected. The fix is to pass the level in its new slot, after the three empty strings, and leave everything else as it is. Callers elsewhere do the same. Where a call also passes false, or caller-info values such as "CreateNotification", a path and a line number, those trailing arguments keep their order after the level. The LoggingService.Instance call changes the same way.

One caller passes only ex and the level. Rather than spell out three empty strings there, I use a named argument, loggingLevel: loggingLevel. This probably relies on the string parameters having defaults, which I still need to confirm. I could convert every call to named arguments, but that would make the calls less uniform than a plain positional swap. Other files that call LogException also need a look. The build is the main check. A focused test should assert that the recorded entry carries the level that was passed and empty values for the three context strings.